The timescale header renderers in the Gantt chart print code each work out pixels per day themselves with their own copy of the GanttUnit.GetStep call. Utils.PixelsPerDay does the same for a view. The formula should live in one place, so the printed header and the chart body can't drift apart.

Utils.PixelsPerDay(ViewData) reads view.Timescale and calls GanttUnit.GetStep with the bottom tier's units, the timescale size, the bottom tier count, a flag for whether the bottom tier matches the middle tier in units and count, and 100. It passes no unit size, so GetStep's default applies. The two print renderers spell out the same call, but they also pass mUnitSize. So the shared helper can't serve them as it stands, because it takes a view and has no unit-size parameter.

I'm adding an overload that takes a Timescale and a unit size, with -1 meaning the unit's own width. The view version will forward to it with -1. That -1 has to match whatever GetStep does when the argument is left out, and I still need to check GetStep's signature to be sure. The renderers then call Utils.PixelsPerDay(timescale, mUnitSize). A test should check that the view overload returns the same value as before, and that passing an explicit unit size gives the same result as the old inline call.